In Demo mode the phase trace does not match the gain trace. Each point's phase comes from the next demo frequency, not the one its X and gain values use. The first point of each coloured data set also takes its phase from the device reading rather than the demo table. Every plotted point should carry the phase of its own demo entry, so the Bode views line up.

In the Demo branch of the tick handler, Data_X and Data_Y are read from Demo_chADataArray and Demo_chBDataArray at DemoCnt, and DemoCnt is then advanced. The phase is read afterwards from Demo_PhaseArray[DemoCnt], so it comes from the following table entry. I want it to come from the same entry. Reading at DemoCnt - 1 is the smallest fix: the comment says the increment has already happened by then, so the index is at least zero. I'll reword that comment to say the phase reads the same entry. Moving the phase read above the increment would also work, but it touches more of the branch. Once DemoCnt sticks at 99, those ticks return before reaching the phase code, so the last entry needs no special case.

The first element of each filtered set, PhasedataFilt[0], is set from GetData(2) minus m_phaseCompensa_para. That is the device's value, so in Demo mode it has nothing to do with the plotted point. I'll assign it from g_PhaseDataArray[iCnt] instead, which already has the compensation applied and is floored at 0. I still need to check that the serial path fills g_PhaseDataArray[iCnt] before this line, and what happens when m_bPhase is off. A test should run the demo past the table's end and check that g_PhaseDataArray[i] equals Demo_PhaseArray[i] for each stored sample, and that PhasedataFilt[0] equals Demo_PhaseArray[0].